The chart series code reads bar, level and profile data through a layer of duplicate alias names that only forward to the real members: AskVolume and BidVolume for buy and sell volume, TradesCount, GetMaxVolume, FindIndexByTicks, NewItemCreated subscriptions, SessionPeriodType and similar. Those aliases are being retired, and this file still depends on them, so it will stop compiling once they are gone. Every value the chart shows must stay exactly the same for every volume mode, and event subscriptions must still be attached and detached correctly.

Right now this chart series class works almost entirely through the forwarding names. When CashItem_self is assigned, and again at teardown, it subscribes and unsubscribes CashItemOnNewItemCreated through AddNewItemCreated and RemoveNewItemCreated. The visible-range code turns start and end ticks into indices with FindIndexByTicks. The bar-info builder reads interval.SessionPeriodType. The two volume switches read AskVolume, BidVolume, TradesCount, GetDeltaPercent, GetVolumePercent, GetDeltaPercentOfTotal and GetMaxVolume. Each of these is a one-line wrapper: AskVolume returns BuyVolume, BidVolume returns SellVolume, GetMaxVolume returns MaxSize, FindIndexByTicks calls FindIntervalBE, the NewItemCreated pair calls the LengthChanged handler methods, and SessionPeriodType returns Session.

The fix is to call the underlying members directly and leave no aliases in place. Because each wrapper forwards with no added logic, the values cannot change. Buy stays buy and sell stays sell, even though the old Ask and Bid names made that easy to misread. I could instead keep the wrappers and mark them obsolete. But they are being dropped, and this file is one of their last users. A second layer of names for the same statistic is also how a buy/sell or ask/bid mix-up would eventually creep in.

The event wiring needs the most care. The setter and the cleanup path must use the same Add and Remove pair, AddLengthChangedHandler and RemoveLengthChangedHandler. Otherwise replacing CashItem_self, or disposing the series, would leave a stale handler attached. The delegate is still built as a DepthLevelListChangedHandler around CashItemOnNewItemCreated. I need to confirm that AddLengthChangedHandler accepts that delegate type, since the old wrapper's signature named a different handler type.

ProfileInfoList also calls FindIndexByTicks, and it is probably not the same type as the chart host. I need to check that it exposes FindIntervalBE with the same "negative when not found" result. That matters because the code returns 0 when num2 is negative. The range code has the same dependency: a negative result falls back to 0 for the start and to Count - 1 for the end, and that only works if FindIntervalBE still returns a negative value on a miss. The level and bar statistics object is probably the same type the extension block wraps, so BuyVolume, SellVolume, TradeCount, DeltaPercent, MaxSize, PercentOfVolume and DeltaPercentOfSameSign should be members on it. A build will confirm that.

Several calls still go through surviving extension members: GetDelta, GetMaxAskVolume, GetMaxBidVolume, GetBidVolumeAtPrice, and the NewDataLoaded and NewQuoteInLastBar pairs. I leave those alone. Other files that used the retired names, such as the panel that read GetBuyVolumePercent and the GetBig*Percent methods, need the same kind of switch to the underlying members. Any remaining references to the removed aliases elsewhere in the project still need a search.

A test should check, for each VolumeMode in both switches, that the returned value matches the underlying statistic. In particular, BuyVolume must map to buy volume, SellVolume to sell volume, MaxTickVolume to MaxSize, and BuySell to the sum of the two. It should assign one CashItem, then another, then dispose, and check that a length-changed event reaches the handler only while it is subscribed. It should also check the index fallbacks when ticks fall outside the cached range.